Saving a post-object list that was read from an existing package back to a new package does not work: the save path assumes every list was built against a document. Also, when reading a package hits the error limit, the message names the output package instead of the package being read. Both should work correctly and be covered by tests.

RegisterFillData asks _document, through NeedRegisterTable and NeedRegisterColumn, about every table of each non-delete object and every column of each registered table. A list built by reading a package probably has no document, so saving it fails before the objects are written. The fix belongs in that code: treat a missing document as "the document asks for nothing", and still let objectInfo.AllowRegisterFillData decide. I prefer this to handing the read list a dummy document, because that would only hide the fact that no document exists. An object whose Content is null should also return early rather than dereference the data set. In the existing package test I read the package just produced, using the same scheme and a database that answers SMDbVersion, then Save it to a copy. I assert that the copy's Objects keep D1 and D2 in order and that no errors are logged.

The read-limit message currently formats Path.GetFileName(OutputPackage). For reading, it must name InputPackage. The log test therefore has to expect «UTD1.XML» in place of «P1.SVP», with the same three collected errors.